The scene setup does not prepare the top panel's sales scroll. Its item prefab, up and down arrow objects and position bar are left unset, so the scroll cannot show each sale offer (the cross-promotion included) with its countdown. Tests of the sale scroll need it ready.

Today the setup program wires prefabs by field name through the FieldPrefabs table, which holds only "Treasures.bonusItem". It also fills in scene objects by hand: copies of the tap menu's scripts, and the sound manager's clips. SalesPresenter gets none of this, so its scrollItemPrefab, its salesButtons array and its scroll's verticalScrollBar are probably all null. A test that steps the engine and then reads SaleScrollItems, with each item's sid, leftTime and "Label" text, would then fail or see nothing.

For the prefab I add "SalesPresenter.scrollItemPrefab" to FieldPrefabs, pointing at "Prefabs/Windows/Parts/SaleScrollItem", rather than setting it by hand, because that table exists for this kind of wiring. The arrows and the bar are only scene references, so plain Up and Down GameObjects and a UIProgressBar added on the scroll's own object are enough. I assume a SalesPresenter exists in the scene; FindObjectOfType would return null otherwise. The test should check three offers, the promo's time left and label, and that the count stays at three after waiting.